The survey-point type no longer lives under Types in the CubeDoc library. Local declarations in the Graf3D drawing code still name Types.PuntoTopo, so the project won't build against the updated library. Point them at the library's current survey-point type so 3D point drawing compiles and behaves as before.

In Graf3D two routines declare a local survey point as Types.PuntoTopo. One reads the document's layers and points and uses the dim_sa tolerance. The other fills point symbols with an opaque red brush. CubeDoc now exposes the point as CubeDoc.CubePuntoTopo, a class at namespace level. The old structure under Types is what these declarations still reference, so they break. The same rename runs through the rest of the project: rito, GrafPianta, the forms, and cls_pregeo, where Contorno also moves out of Types. So I only swap the declared type here. I don't add any adapter or conversion layer, because the values come straight from the point collection's accessors.

One thing to check: if CubePuntoTopo is a reference type and the old one was a structure, any code that copies a point and then edits the copy would now change the shared object. I still need to look at how these two routines use the variable. For a test, I want 3D rendering of points to draw the same symbols, in the same positions and colours, as before.